The data contract classes reference their backing fields inconsistently. In one, a setter's field shares its name with the implicit value parameter, so it never stores anything. Every property accessor should reference its backing field unambiguously and consistently, including the sort descriptor's FieldName and OrderType.

The accessors in these data contracts refer to backing fields by bare name, for example fieldName and orderType here. That works until a field is itself named value. In the contract with a Value property, the setter's Equals(value, value) compares the parameter with itself, which is always true, so the setter returns early and never assigns. The field keeps its old contents and no change notification is raised. I would rather fix the convention everywhere than rename one field, so every getter, equality check and assignment gets qualified with this. It reads the same across classes, keeps the @operator field working as this.@operator, and blocks the same trap when new contracts are written.

For FieldName and OrderType nothing changes in behaviour. The ordinal string comparison, the early return and the OnPropertyChanged calls stay as they are. The remaining contracts need the same treatment. A test should set Value to a new object and check that it is stored and that the change is notified. It should also check that setting an equal value raises nothing.